When the deck list is filtered, a match on a tag makes every deck with a matching name qualify, including decks that belong to other users. The filter should return only the user's own or shared decks, whether the match comes from a tag or from the name, so that nobody sees another user's decks in search results.

In GetByFilterAsync, when the tag lookup produces deck ids, the predicate is "id in allDecks or name contains filter" with no user check. Only the branch without tag matches applies the UserId == userId or null restriction. So a deck owned by someone else with the same name slips through once any tag matches. FilterDecks also blocks on .Result, which risks a deadlock when run on the main loop, so I'll await it instead. I'm wrapping both branches in the same ownership check rather than filtering afterwards in memory, so the database does the work. Because the filter is already lowercased and trimmed by FilterDecks, comparing against Name.ToLower().Contains is likely to translate better than ContainsIgnoreCase, and the doc comment has to describe the new rule.

The test in the connect flow should insert a same-named deck with a different UserId and tag the user's "full" deck with the name. It should then run FilterDecks on the main loop and assert that the result holds exactly the full and empty deck ids. The empty deck matches by name only, and the other user's deck is excluded.